The article search code stores each search condition's value in a field with a terse, prefixed name that says little about what it holds. It sits beside plainly named members such as Name, and every reader of the restore, save, load and test code has to work out what it means. I want the condition value, and the other prefixed members on the folder, grid and error tables, to get clear descriptive names. Restoring a saved search, saving and loading condition files, and the tests should all use the new names, and their behaviour should not change.

Right now the restore path (the branch that isn't flg 1) reads each saved condition out of SearchConditionData.Conditions through its cVal field and writes it back onto ArticleSearchForm. Text boxes get the raw string. The combo boxes go through SelLstKey so the stored value maps back to its list entry. The five check boxes are set only when the stored value is exactly "1". The category code is read into val first and then formatted for display. The logic is fine. The problem is that cVal sits next to Name and never says it is the value, so every one of these lines reads worse than it should.

The field is read and written in several places besides this file. The setter that copies a condition, assigns its cVal and stores it back needs updating. So do the CSV save, which quotes values containing a comma or quote, and the CSV load, which fills a fresh table and assigns it only after the loop finishes. The tests compare the whole conditions dictionary before and after a save and restore, and they check the category condition after a search. The same naming problem shows up in cFilOut and iIdx on the folder entries, oIdx2 on the grid column map, and oErr and cSub on the error table. It makes sense to fix them together so the tables end up named consistently: Value, OutputFile, Index, GridColumns, Errors and Subtitle.

I could add a well-named property that just forwards to cVal and leave the old field alone. That would keep both names alive, and future code would probably mix them. Because the condition looks like a value type that is copied out, changed and written back, a forwarding property adds no safety. A straight rename across the project is smaller and leaves one name to read. The compiler will catch any use I miss, since the old name will stop existing.

Behaviour has to stay exactly as it is, including the rough edges. A missing key still throws from the dictionary indexer, and the surrounding catch still leaves the form partly filled. A value that is empty or anything other than "1" still leaves a check box clear. The sort order is still restored only to the search form, with CndSet copying it on to the other views. The save path keeps its null-coalescing to an empty string. The load path keeps its all-or-nothing assignment of wCndTbl. I am not touching any of this here, only the member names.

I need to check the rest of the project for any remaining uses of the old names. Besides the files I already know about, that includes anything that builds the condition table or the folder table, and the code that fills the grid from GridColumns. I should also update comments that mention the old names, such as the one about cells not named in the column map keeping the previous row's values, and the tooltip comment on the error prefix. Otherwise the comments will point at members that no longer exist.

For tests, the existing round trip already pins the important behaviour. It runs a search with a category, words, the new-item check box, an image count, a date and tags, saves the conditions, reloads them, and asserts both the form contents and the full dictionary of values. The follow-up search has to return the same article. The default output file name check, which becomes OutputFile, covers the folder rename. These should pass unchanged apart from the member names they use.